The data-quality part of the HTML report no longer builds against the current report model. It still reads the model through its old member name, expects the old data-quality record with named issue-text and issue-count fields, and imports the report types under their old name. The model now exposes its content under a new name, and the data-quality lookup returns a plain pair of issue text and count. The section should compile again and render exactly as before: a "Data Quality: N issues detected" heading, followed by the issue list only when at least one issue exists.

The data-quality sequence in this file is a hand-written enumerator state machine. On the first step of each enumeration it calls DataQualityIssuesInfo(160) on the model and stores the result in dq. It then yields the heading text, with the count formatted through %P(). In the next state it checks whether the count is greater than zero. If it is, it yields a br and then a span with id data-quality-content that holds the issue text. If the count is zero, it skips straight to the end. When it finishes, it clears dq so a spent enumerator does not hold on to the issue data. Everything here still refers to model.ps, to DataQualityIssues<string, int>, and to that record's issuesStr and noOfIssues fields.

The report model has moved on. Its section holder is now reached through content, not ps. The other report sections are being switched to read model.content.table, sampleSection, instrumentSection and sizeSection. DataQualityIssuesInfo now hands back a Tuple<string, int>, with the issue text first and the count second. SingleResultsSection is being switched to read it that way through Item1 and Item2. The types also live in a ReportTypes module inside TORRETO.Dynamo.ReportGenerator. A bare namespace import of ReportTypes therefore no longer finds ReportModel, so I switch to a static using of TORRETO.Dynamo.ReportGenerator.ReportTypes, which keeps the unqualified names working.

I could wrap the tuple back into a local record to keep the readable field names. That would add a type purely for naming, and it would split this section from SingleResultsSection, which is being switched to use Item1 and Item2 directly. So I type the dq field and the constructor parameter as Tuple<string, int> and read Item2 for the count and Item1 for the text. The compiler guards the ordering here: an int cannot go into XmlNode.NewText, and a string cannot be compared with > 0, so swapping the two fields would not build.

Behaviour should not change. The argument 160 stays. The fetch still happens on the first step of each enumeration, so a fresh enumerator reads the model again. The zero-issue case still yields only the heading. dq is still dropped at the end. The constructor signature changes, so whatever creates DataQualitySequence, probably the enclosing generator and any clone path in GetEnumerator, needs a look to be sure it passes a Tuple<string, int> or null rather than the old record. Other helpers that still reference the old model member names are being renamed alongside this, and the whole project has to build together.

A test should build a model whose content returns a known pair from DataQualityIssuesInfo. With a count of three, the heading should read "Data Quality: 3 issues detected", followed by a br and a span with id data-quality-content whose text equals the pair's first element. With a count of zero, only the heading node should appear. Enumerating the same sequence twice should call the model again each time, which pins down the per-enumeration fetch.